Several methods in the Model namespace store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return those expressions directly, and behaviour must stay exactly the same.

The method here builds a bool named result from a single DevData.Variables.Any call and then returns it. The predicate checks for IDs starting with PEAK when Context.Plattform is "P2", and for SERVICEMINMAX or USERMINMAX prefixes otherwise, all on the upper-cased ID. The local carries no extra meaning, and the comment above already explains what the expression checks. The same pattern appears in other Model methods, such as the hash, the XML deserialize, the backup fetch, the float conversion and the attribute check, so I'm cleaning them up together.

I'm only inlining. I'm not rewriting the predicate, for example to use StringComparison.OrdinalIgnoreCase instead of ToUpper, because that could change how some culture-specific IDs are matched, and that belongs in its own change. Evaluation order and side effects stay the same. The one await case still awaits before returning. A quick test should confirm that a P2 context with a Peak... variable, and a non-P2 context with a userminmax... variable, both still return true.